Three game modes (this one, survival and speed) each carry their own copy of the code that writes the board into the continue data, the code that rebuilds the board from it on resume, and the per-frame check that pauses the round timer while a popup is open. The copies are nearly identical and have to be kept in step by hand; a fix made in one mode is easily missed in the others. I want this logic to live in one shared place. Saving, resuming and the timer pause should behave exactly as they do today in every mode.

Right now this mode's save routine writes eight board fields into the continue dictionary when `isRoundStarted` is set: seed, timer, score, combo, the undo pairs as id lists, and three comma-joined histories written in reverse. On resume, a private `ResumeBoard` replays the undo list oldest-first, killing each tile and pushing the pair. It refills `getScoreHistory`, `prevCategory` and `prevScoreSeltaroType` via `SplitValues`, restores combo, category, type and score, and re-enables selection. It also calls `RefreshFuseHais` and `GetPriorHintData`. A private `Update` stops the round timer while `popupRoot` has children and restarts it otherwise. The survival mode has the same code almost line for line, and the speed mode inlines the same resume steps but calls `RefreshQuestionHais` instead.

The shared base already holds `SplitValues`, so I am putting a protected `AddBoardData`, a protected `ResumeBoard` and the single `Update` there. The part that truly differs between modes is the tile refresh and hint step, so `ResumeBoard` stops at the generic work: replaying pairs, restoring histories and score, and setting the round flags. Each mode calls its own extras afterward. Here that means `RefreshFuseHais` then `GetPriorHintData`, just before `TimerStart`. I prefer this to passing a callback or a virtual hook, because the call sites stay plain and the speed mode simply follows with `RefreshQuestionHais`.

One ordering detail matters. `RefreshFuseHais` used to run before the collider was disabled and before `isSeltaroSelectable` and `isRoundStarted` were set. Now it runs after them. I need to check that it does not read those flags or depend on the collider state. `GetPriorHintData` already ran last, so that call is unchanged in order. In the speed mode, `is_deadlocked` will now be written before the board fields rather than between them. That should not matter for a dictionary read by key.

Moving `Update` into the base means every class deriving from it picks up the timer pause. I need to confirm that no other subclass defines its own `Update`, because a Unity message in both base and child is confusing. I also need to confirm that any subclass which never sets `isRoundStarted` is unaffected, since `Update` returns early in that case. The survival and speed copies are already removed, so once this mode's copy goes nothing is duplicated. The speed copy's comment said "clock" where this mode's said "round timer"; the kept comment uses "round timer".

Tests should save mid-round in each mode and resume. They should check that the same tiles are gone and that the undo stack pops in the original order. Score, combo, the last category and the last seltaro type should match what was saved, and the timer should resume from the saved count. The tests should also check that opening a popup stops the timer in all three modes and that closing it restarts the timer.